The local database class has two faults. The lazily opened SQLite connection is meant to be shared, but the upload thread and the UI can both read it at the same moment and each open its own. Separately, when the fallback storage folder sits under a package folder that does not yet exist, that folder never gets created. Either fault can break storage or uploads. One shared connection is wanted, and the folder should always be created.

The Connection getter uses a bare null-coalescing check with an assignment on _connection. FullMutex serializes calls made on a connection once it is open, but nothing guards the first open. If the upload thread and the UI both see null, each constructs a SQLiteConnection, one overwrites the other, and code can end up holding a connection that is no longer the shared one. I'll put a static readonly lock object around the check-and-create so exactly one connection is opened. A lock on every read is cheap next to a database call. I prefer that to a Lazy<T> because Path has to resolve lazily after Context is set, and the lock keeps that order unchanged. Path's own lazy init probably has the same race and still needs a look.

In the Path lookup, the fallback folder is built as fallbackFolder/PackageName/childFolder, and Java.IO.File.Mkdir creates only the last segment. When the package folder is missing, Mkdir fails silently and the database path points into a folder that doesn't exist. Mkdirs creates the missing parents as well. A test should start with no package folder, read Path, and assert the folder exists. Another should read Connection from two threads at once and assert both get the same instance.